Every test that plays a level repeats the same steps: start a game, press Play, pick the level on the map. Some copies forget to switch the tutorial off. Tests need one shared way to start a level cleanly, with room for per-test setup before Play.

Today `PlayTests` keeps a private `StartLevel` that starts a `Play`, turns off `isTutorialEnable`, and presses Play and the level. `EndOfRunTests` and `AdsTests` spell out the same steps inline. The death test and both ads runs skip the tutorial switch, so they probably run a different path than the others. I am moving the helper onto `Play` as a public static, so every test gets the tutorial-off start. An optional `before` action runs after the tutorial switch and before "press Play". That keeps the ads test's banner assertion and its `isNoAds` setting in the same place in the sequence as before. I also merge the death test's two 4-second runs into one 8-second run.

While here, I change the reset in `Play`. It sets `LevelsMap._isNeedUpdate` to false instead of calling `ClearStars`, so a map update left pending by one game does not leak into the next. I still need to check whether anything relied on `ClearStars` running between tests. With the tutorial now off in the death test, I must re-check that it still dies at 45%. All converted tests should pass unchanged.